The input-mode test for "only action" mode checks that move and proceed inputs are blocked but does not check UI navigation. A regression letting navigation through while only the action input should work would go unnoticed, so the test should cover it too.

In SystemTests, the test publishes a SetInputModeEvent with InputMode.OnlyAction and steps the engine. It then sends Move, Proceed and Action. It asserts that no InputMoveEvent and no InputUIProceedEvent were recorded, and that exactly one InputActionPressedEvent was. Navigate is a UI input just like Proceed, but nothing exercises it, so if OnlyAction mode leaked navigation the suite would still pass. I'll start recording InputUINavigateEvent next to the other recorders, before the mode change. I'll send Navigate with a Vector2 of (0, 1) between Proceed and Action, then assert that the list is empty.

The rest of the test, starting with the UIActiveEvent publish, stays as it is. Recording before the mode switch also catches any stray navigate published during the Engine.Step. Whether the input handling code already blocks navigation in this mode still needs a look. If it doesn't, the new assertion will fail and point to the fix.